Page export can crash with an invalid cast during printing or image rendering. This happens when the shared renderer is not an ElementPainter, for example when another renderer type was assigned earlier. Printing and image export should work no matter which renderer was previously in use.

Both paint paths take the shared `renderer` field and cast it straight to `ElementPainter`. One path is the print-page handler that walks `Pages` and calls `Paint(current, graphics)`. The other is the image path that sets `Format` and `monochrome` from `options`. If `renderer` holds some other renderer, the cast throws before anything is drawn. That probably happens after another export mode has set it. I could make the field itself strongly typed, but other code probably relies on it being the general renderer type, and that still needs a look. So I'll add a guard before each cast that replaces a non-`ElementPainter` renderer with a fresh `ElementPainter`.

One edge case: in the print path, `ClearObjects()` may be called on the old renderer just before the swap. A fresh painter starts empty anyway, so nothing is lost. A null `renderer` also fails the `is` check, so it gets replaced too. A test should start with a non-painter renderer and confirm that both printing and image rendering complete and apply the format and monochrome settings.